Placing a text line inside a rectangle on the chart canvas is done through several differently named helpers. Callers use DrawRefValText, PutTextIntoRectangle, cDrawText, DrawTextLine, DrawTextBox and ScaleConverter.DrawText, and all of them take the same arguments: text, width, height, x, y, a mode flag and the Graphics object. The reference-value labels in the axis layout code, along with the legend, box plot and rose plot code, should all call one routine, AxisRangeCalculator.DrawText. Then the drawing logic lives in one place and stays consistent.

In the axis layout group loop, the Y, lower-limit and upper-limit reference labels each copy their text into RefVals.RefVals(0).RefValTxt. They then call AxisRangeCalculator.DrawRefValText with MaxTextWidth, the label's Height, XLoc, YLoc, mode 1 and GObj. The legend, box plot and rose plot modules do the same job through other names on AxisRangeCalculator or ScaleConverter, all with the same seven-argument shape. Having this many entry points for one operation invites the copies to drift apart, so I want every caller to go through AxisRangeCalculator.DrawText.

In this file the fix is a rename only at the three call sites. The arguments stay exactly as they are, including the mode value 1 and the ByRef reuse of RefVals(0).RefValTxt. The comment there notes that the caller sees the text of the last label drawn, and that ByRef behaviour is kept. The conditions are also unchanged: IsInRange, ShowLowerLabels for the lower label only, and the YLoc computed from Slope and Intercept. I'm not wrapping the old names in forwarding shims, because that would keep the duplication the rename is meant to remove.

Several things still need checking. AxisRangeCalculator.DrawText has to exist, and its parameters have to accept the argument types each caller passes, because some callers pass CInt values while others pass Singles. The old helpers can probably be removed once nothing references them. A test should confirm that the reference labels render at the same positions as before and that RefValTxt.Text ends up holding the last drawn label.